The individual-status query works for single invoices, but nothing covers it for daily summaries (query type 2) or voided-document communications (query type 3) once SUNAT has answered them. We need to be sure that a rejected summary or rejected void reports status 1 with SUNAT's error messages. A rejected void must leave its invoice in its prior state across the individual query, the transmission-status detail and the results query. An accepted void must mark the invoice as voided. Without this, clients could wrongly treat invoices as cancelled, or miss that SUNAT refused a summary.

The test class for invoice information queries today only builds ConsultarComprobanteIndividual requests for individual documents, through a helper that sends an NComprobante element with serie, number and IdComprobanteCliente. It already checks that an invoice included in a communication reports Respuesta 3, with a description naming the RA communication. What it never checks is the summary or the communication itself after SUNAT has replied. So there is no coverage for the path where SUNAT rejects one of them.

For that I need a second way to build the request. Summaries and voids are not found by serie and number. They are found by emission date and the client's id, inside NResumenDiario with IdConsolidadoCliente for type 2, or NComunicacionBaja with IdResumenCliente for type 3. A small private helper that takes the query type, the date and the client id keeps both tests short. I prefer that to widening the existing single-document helper, whose shape is different. The date is sent with a midnight time suffix.

To simulate SUNAT's answer I want to reuse Responder from PruebaRespuestaComprobante. It loads PruebaRespuestaComprobante.sql with the serie, number, summary name, code, description, file and a pipe-joined list of errors. It is private today, so it has to become Friend. Its summary comment should also mention voids, since it now serves those too. The summary name I pass is the company RUC, a dash, then the RC or RA name, which matches what other tests now expect NombreResumen to look like.

The first test registers a summary dated 2034-02-03 with id 221 through RegistrarResumen. It answers it with code 2282 and one error, then queries type 2 for that date and id. It should pin Respuesta "1" and the exact list of error strings.

The second test is the important one for clients. It loops over two SUNAT codes, 2324 and then 0. Each pass registers a fresh F221 invoice and a communication for it dated today, with IdCliente forced to 221. It reads the communication name from the last word of the invoice's DescripcionRespuesta, responds with that code, and then looks at the result from three sides. The first is the type 3 query. The second is Respuesta on the invoice's individual query. The third is EstadoTransmision from ConsultaDetalleEstadosComprobante and Rpt_Anulacion from Obtener_ResultadosComprobante. On rejection I expect "1" with the 2324 message, and the invoice at "2", "P", "false". On acceptance I expect "0", and the invoice at "3", "B", "true".

Order is an edge case. The rejected pass runs first, so the accepted communication comes second on the same date with the same client id. The type 3 query must then return the newest one, or the test will show it. Whether the server picks the latest by date and id still needs a look, along with whether a rejected communication really leaves the invoice's transmission state alone in all three procedures. If not, the server side has to change so that only an accepted void marks the invoice as voided. The 2034 summary date is probably chosen so it doesn't collide with other tests' data, and NumeroNuevo keeps correlatives unique.